The serial port settings code is hard to follow because of names that don't match what they hold. In the settings dialog, the `SerialPortSettings` object is called "connection" and the stop-bits choices are called "_otherBaudList". Inside `SerialPortSettings`, the back-reference to the main window is also called "connection". In the main window, the group combo box is named `GroupBox`, which reads like the WPF control type of that name. I want these names to say what they hold, with no change at all in what the dialog or the main window does.

Today `SerialPortSettingsWindow` takes a `SerialPortSettings` and keeps it in a field named `connection`. The constructor fills the combo boxes and check boxes from it. `BtnOk_Click` reads the baud, may set `CustomBaud`, and compares the dialog's values against the object to decide `DialogResult`. It then writes the values back into that same object. The stop-bits options sit in `_otherBaudList`, although the doc comment on it talks only about `StopBitsComboBox` and casting to `StopBits`. It has nothing to do with baud. The names mislead, and they collide in a way that matters: `SerialPortSettings` also has a public field `connection`, but that one is a `MainWindow2`. So "connection" means the settings object in one file and the main window in the next.

The fix is to rename so each name states its role. In the dialog, the field and constructor parameter become `settings`, and the list becomes `_stopBitsList`. In `SerialPortSettings`, the `MainWindow2` reference becomes `mainWindow`. That means the assignment in the `MainWindow2` constructor, where `Session.connection = this` sits, has to follow. So do the uses in the refresh setter that guard on it being non-null with a non-null `RenderTimer` before calling `ChangeTimerPeriod`. While I'm in `MainWindow2`, I also rename `GroupBox` to `GroupComboBox`. `GroupBox` reads like the WPF control class, and every helper call on it (`GetSelectedIndex`, `SetSelectedItem`, `GetItems`) treats it as a selector. The element name probably lives in the window's XAML, so the `x:Name` there has to change as well, or the generated field won't exist and the build fails.

I considered something heavier, such as moving the dialog to data binding on a copy of the settings. But the doc comment states that the field is never reassigned and that edits go straight into the caller's object. `BtnOk_Click` also depends on comparing before assigning. Changing that model is a behaviour change, and this work should be a pure rename. Keeping `this.` on the constructor's assignment also matters. The parameter and the field share the name `settings` in the constructor, so the qualifier is what keeps the assignment pointing at the field.

The edge cases are mostly about not disturbing existing logic. The order in `BtnOk_Click` has to stay exactly as it is. The baud is captured first, then `CustomBaud` may be set (the comment says this can move `Baud`), then the difference check runs, then the five fields are written. The `(int)` cast between `StopBits` and the `SelectedValue` index must still line up with `_stopBitsList`, whose entries are indexed by position. The early return after the reopen warning stays untouched. Because `mainWindow` is a public field, anything else that reads `Session.connection` or `SerialPortSettings.connection` needs a search. Bindings in XAML that name it as a path string won't show up as compile errors.

Beyond the files I'm editing, I still need to check other call sites of the old `connection` field, and check that no style or code-behind looks up the combo box by the string "GroupBox". Both would slip past the compiler.

Tests should pin down behaviour that must survive the rename. Opening the dialog with given `Data`, `Stop`, `Parity`, `RtsEnabled` and `DtrEnabled` should preselect those values. Pressing OK with nothing changed should leave `DialogResult` unset. Changing any one field, or entering a new custom baud, should set it to true and write the new value into the caller's object. For the main window, adding, duplicating and removing a group should still select the expected item.